The alliance test suite has no coverage for the officer posts in the member view. A member can apply for a post such as instructor, and the leader can appoint or dismiss officers from the officer group's slots. None of this flow is checked end to end today, so a break in the slot states, the appoint list or the server round trips would go unnoticed. I want a test in which a member applies for the instructor post and the leader appoints it through the UI. The filled slot should then show that member and offer dismiss, and dismissing should take the post back.

The suite already drives the leader's client through typed UI commands, "click" a path and then "wait". It builds a second player with KnightsWithTheOther, and that player can send raw requests with Request<CommonResp>. Nearby tests follow a pattern of numbered scenarios (J31 and earlier), each asserting on the other player's UserData once the server pushes a change. The officer scenario, J30, has no test yet. That is the gap.

I let the other player apply by sending ID_APPLY_OFFICER with UNION_OFFICER_INSTRUCTOR directly instead of through its UI, because the other player has no view driven in these tests. Then I open the member view from UnionHome/memberButton. The groups load asynchronously, so I wait with Player.Until until memberGroupList has 6 items and the group at index 1 has 4 slots, one per post. Only then do I read it. Slot 1 should be the instructor's, and while it is empty its typeControl page should be "appoint". Clicking its appointButton opens CommonMemberView. There I wait for 5 groups, with the applicants' group at index 0 holding exactly one member. Then I click that member's appointButton.

I check success on the other player's side by waiting for its unionOfficer to become UNION_OFFICER_INSTRUCTOR. That proves the appoint request and the push both got through. The member view may re-create its items after the refresh, so I don't reuse an item fetched earlier. I fetch slot 1 again inside the Until lambda and require that its MemberUid equals the other's Uid and that its page is "dismiss". The group and slot indices I rely on are probably fixed by the view's layout. If the group ordering changes, this test should fail loudly rather than silently pass.

Finally I click dismissButton on that slot. The test should pin down that the other player's unionOfficer returns to UNION_OFFICER_NONE. Together these checks cover the apply, appoint and dismiss steps and the UI states in between. This is the only file that needs to change.